The SearchMode flag values are being renamed from TextSearch/FilterSearch to Simple/Advanced. SetSearchMode still refers to the old names, so it no longer builds against the enum. Callers pass SearchMode.Simple and SearchMode.Advanced by those names. Search visibility and filter enabling should keep working as before.

Right now SetSearchMode stores the mode and treats it as flags. It sets _searchAction.Visible from the TextSearch bit, guarded by a null check in case InitializeWidgets has not run yet. It sets _sortFilterHandler.AllowFilter from the FilterSearch bit with no guard. Then it calls SetSearchHint. The enum members are getting new names, Simple for text search and Advanced for filter search, so these bit tests have to use the new names. The comment should explain the mapping so readers know which behaviour each name controls.

I'm keeping the logic exactly the same and only swapping member names. I'm not adding compatibility aliases, because the rename is meant to replace the old names. Other callers and any place that combines the flags probably need the same rename, so I still need to check them. A test should confirm four things: Simple alone shows the search action without allowing filtering, Advanced alone does the reverse, both together enable both, and calling before initialization still doesn't throw on the action.